The names for worksheet node types and application start modes have drifted. One worksheet kind is called TrapezoidalChannel in one place and TrapezoidalOpenChannel in another, and pipes are called CircularPipe or BoxPipe. ModelessDialog and ModalDialog describe something other than what the start code does. Each worksheet kind and each start mode should have one consistent name that says what it is or does. The form tests that start the parent window and add worksheets should keep working under those names.

This test helper builds a FlowMasterParentForm over a FlowMasterApplicationModel and starts it with ApplicationMode.ModelessDialog. In the framework's start switch that mode just calls this.Show(). The helper then pumps messages and returns the form. Two tests add worksheets through HandleAddWorksheet, one trapezoidal and one circular. The circular one is labelled "Culvert" and goes through Save As and File Save. The node type and mode names are being unified: worksheet kinds take a Worksheet suffix, and start modes are named after the call they make (Run, Show, ShowDialog). So these call sites have to move to the new names.

The mode has to stay the non-blocking one. Show still maps to this.Show(). Run would enter Application.Run, and ShowDialog would open a modal window, and either would block the test thread. Keeping the old names as aliases would avoid touching callers, but it would leave two names for each value, which is the confusion being removed. Here only the names change; what the tests check stays as it is.

The tests cast node types to int when calling AddElement with Folder, and saved projects probably persist these integers. I still need to check that the renamed members keep their underlying values, so existing files and those comparisons are unaffected. The other form tests, the toolbar tooltip switch and the menu handlers need the same renames. The tests should keep pinning that a worksheet of the chosen kind appears under the selected folder, takes its label, and survives Save As followed by Save.